The shortcut icon's tint is kept in a one-letter field named `c`, and the same class's trigger handler takes a `Collider` parameter also named `c`. Reading which `c` is meant takes extra effort and invites mistakes when someone edits the cooldown tint or the trigger logic. I want the field to have a descriptive name, with the icon looking and behaving exactly as it does now.

In `PlayerShortcut` the private `Color c` is built once and changed every update. Its blue channel becomes one minus the cooldown fraction. Its alpha is the larger of the cooldown and a floor, which is 0.7 when `MouseInput.pos2D` falls inside `iconRect` and 0.3 otherwise. `OnGUI` then assigns it to `GUI.color` before drawing `flashIcon`. Because `OnTriggerEnter(Collider c)` shadows the field, the name `c` means different things in different methods. That is the real hazard. I'll rename the field to `iconColor`, which matches the neighbouring `iconRect` and `iconOffset`, rather than renaming the collider parameter. The field is the longer-lived name and is the one that needs to say what it holds.

This is a pure rename. Every reference to the field changes together and no arithmetic moves. I'm doing the same for `Fader`, where the single-letter `i` becomes `progress`. A test only needs to confirm that the project compiles and that the icon's tint and hover alpha during and after cooldown are the same as before.